After a job is moved from a direct-print queue to a virtual or copy fallback queue, the error-handling code still resets its SNMP accounting state with the old member name. That member no longer exists now that the shared enums use the new naming. Make it compile and keep the "not started" meaning.

In both fallback paths of the error handler, a job that moves to a virtual queue gets SnmpAccountingStatus.accountingNotStarted. The comment says that after the move, SNMP accounting counts as not started. The shared enums are being renamed to PascalCase across the solution. Other files show this with BridgeErrorCode.None, ReportFilterColor.None and QueueType.Direct. The SNMP accounting code now assigns SnmpAccountingStatus.None in the same "move to normal queue" situation. So accountingNotStarted no longer resolves. The member that means "no accounting in progress" is None, and I use it in both places. That matches what the SNMP code does when it moves a job for the same reason.

I am not adding a new member, because the moved job should be in exactly the state the SNMP path leaves it in. Before settling, I should check that None is the reset state that the SNMP monitor and the persistence or mapping layer expect. A test should move a direct job to a virtual fallback queue and check that its accounting status comes back as None.